Several test classes each carry their own copy of the "start the game, load a stage, press Space to begin play" routine. AudioTests and StageTests have near-identical private versions, TurretTests has its own variant, and MenuTests keeps a private UI-command helper. The copies can drift apart and make new tests harder to write. The steps should live in one shared place that every test class uses.

Right now AudioTests has a private Play() that calls TestGame.Start(), loads the first survival stage of mission "1" through MissionManager.LoadStage, runs two frames, and holds Space for one frame. It then releases Space and runs two more frames. StageTests repeats those steps but takes a stage and support strikes to add to the profile first. TurretTests adds weapons, skips Start, and uses its own Key helper, then runs 20 frames. Because the differences are small and fixed (whether to start, what to give the profile, which stage, how many frames after), I'd rather widen one helper in TestGame with optional parameters than keep the three copies. Optional parameters fit better than a variant per caller: the stage defaults to the survival stage, there is an optional callback that adjusts the profile, a frame count defaults to 2, and a start flag defaults to true.

In this file the change is only swapping the three Play() call sites for the shared helper with no arguments. That gives the same default stage and the same frame counts, so behaviour should be unchanged. StageTests passes the AddSupport call as the callback. TurretTests passes start: false and 21 frames, since the shared helper holds Space for a frame before its trailing frames. The tests here should still pass as they are, and that confirms the defaults match.